When the centre number box on the SMS page is emptied and Set is pressed, the program deletes the centre number the device last reported. But after the device answers that it has no centre number ("NO CENTER NUMBER!" on a G18, "Center number is empty." on GS900 and X_GS10G), pressing Set again still sends a CENTER,D command for the old number. Once the device reports no centre, Set should send only the SOS deletion, not delete a number the device no longer has.

Today the device-message handlers for each family react to the "no centre" reply by clearing the SMS page's textBox_SMSNumber and their own str_CENTER. The main form keeps a separate str_CENTER, and the Set button probably decides from that value whether to add a CENTER,D command and which number to put in it. Nothing resets the main form's copy on the "no centre" reply, so it still holds the old number, and every later Set keeps deleting it.

I considered having Set read the text box instead. That cannot work: the deletion is meant to happen exactly when the user has emptied the box, so the box cannot tell us what the device reported. The main form's value is the device's last reported centre, and it is the value that has to follow the device. So in each handler that clears the local str_CENTER on the empty reply, I also clear PublicValue.fmain.str_CENTER. Both message-control paths need this. The G18 reply and the GS900-style reply are handled in different places, and X_GS10G probably shares the GS900 wording. I still need to check that no other family has its own "empty" branch that I would miss.

The existing theory is the right place for the test. I give it one more parameter, each family's empty reply. After the first Set, which deletes both SOS and the reported centre, the device sends the empty reply. The test then waits for the main form's str_CENTER to become empty and presses Set again. Now the device should receive only the prefixed SOS,D,ALL#. The wait is only there to let the reply arrive. The final assertion on the commands is what proves the fix.